When my dog leaves a poop, the local object gets its own random id. The server message sent for the same poop carries no id at all. The server and other clients therefore cannot match it to the local one. Both should share a single id so the poop is recognised consistently.

Right now NewBB takes the dog's position. When the dog is the player's own, it builds a json message with px and pz and sends it through GameUtils.SendMsg. It then calls ShitManager.CreateShit with a fresh CommonUtils.GenUUID() made inline. The message carries no identifier, so the id the client assigns exists only locally. Any later action that refers to that poop by id, such as cleaning it or syncing it to visitors, probably can't be tied to what the server recorded.

I'll generate the uuid once at the top of the coroutine. I'll put it in the message as "uuid" and pass the same value to CreateShit. That is simpler than waiting for a server-assigned id, and the position is already captured up front the same way. When the dog isn't the player's own, nothing is sent, but the local object still uses the uuid. The server side probably needs to read and store the new field, which I still need to check. A test should assert that the sent uuid equals the created Shit's id.